The impact-category names in `GEnums.TipoImpacto` use PascalCase, such as `Clima20`, `ToxicidadNoCancerI` and `ReservaFinal`. The identifiers the data uses for the same categories, probably the column keys, are lower-case and underscore-separated. Code that wants to go from a category's data key to the enum, or back, cannot rely on the member name. Every enum member should instead carry that lower-case, underscore-separated form, for example `clima_20`, `toxicidad_ncancer_i` and `recursos_reserva_final`. Every impact class must keep reading and writing exactly the same property for each category as it does today.

`IReCiPe` keeps one `double` property per impact category. Its setter switches on `GEnums.TipoImpacto` and assigns `d` to the matching property, from `Clima20` through `RecursosFosil`. The setter has no default branch, so a value it does not handle is silently ignored. The getter is a switch expression over the same set. It returns the matching property, and any other value throws `NotImplementedException`. The comments stress that each enum value maps to exactly one property and that case order does not matter.

The trouble is that the enum member names do not line up with the names the categories carry elsewhere. The comment in the sibling class about "_E and _I columns" suggests the data side uses lower-case, underscore-separated keys. Some of them differ by more than case. `ToxicidadNoCancer` corresponds to `toxicidad_ncancer`, `ReservaFinal` to `recursos_reserva_final`, and `Clima100max` to `clima_100max`. As long as the names differ, any code that goes through the enum's name probably needs a hand-maintained translation.

I am renaming the enum members themselves to those snake_case forms. That makes the member name the key. The alternatives would be a per-member name attribute or a lookup dictionary beside the enum. Both would duplicate a list of more than forty entries that already has to stay in step with several switch blocks, and they would add one more place to forget a new category. The properties keep their PascalCase names, so the public surface of `IReCiPe` and its siblings stays the same. Only the case labels change, and each label still points at the same property. In particular, `toxicidad_ncancer_i` must still feed `ToxicidadNoCancerI`, and in the other class `clima_100max` must still feed `Clima100Max`. The comment there about lower-case "max" and "min" refers to the old names and needs rewording.

There are edge cases to watch. Renaming does not by itself change the enum's underlying numbers, but I will check that the enum declaration keeps its order or any explicit values, in case integers are persisted anywhere. The setter's silent default and the getter's throwing default stay as they are. A mislabelled case would therefore not fail loudly on Set, which makes careful one-to-one checking important. Some categories exist only in certain classes, such as `recursos_agua_i` or `clima_500`. Those must be renamed consistently across every class that handles them.

The enum rename breaks every reference at once, so the compiler will point at everything else that has to follow. That includes `IReCiPe_ep_et` and the class carrying the extra _E and _I columns. It also includes the class that maps the reserve categories onto `RecursosReservaFinal`, `RecursosCombustibles`, `RecursosReservaBase` and `RecursosReservaEconomia`, plus any caller outside the impact classes. Callers that compared against string literals or parsed names with `Enum.Parse` will not fail to compile, so they still need a search by hand.

A test should iterate every `TipoImpacto` value an impact class supports. It should set a distinct number for each value, get it back, and assert that the result matches and that no two categories share a property. A second check should confirm that each enum member's name string matches the data key it is meant to represent, for the odd cases in particular, `toxicidad_ncancer`, `recursos_reserva_final` and `clima_100max`.